The audit trail component no longer builds in the project's current setup. Its source pulls in namespaces that are gone or unavailable there, starting with System.Runtime.Remoting, plus several project namespaces it never uses. The assignment of a constant data object to an attribute value also needs attention to compile. I want this file to compile cleanly with the rest of the audit work, behaving exactly as before, so the audit trail can be built, configured and exercised end to end again. That includes sending records over syslog and buffering them while the repository is down.

The file opens with a long run of using directives. Several name namespaces nothing in the file draws on: System.Runtime.Remoting, the log service interfaces, DataObject.Selection, Job, Viewing, the security and audit-serializer utilities, Resources, Private.InformationModels and the data-access services interfaces. System.Runtime.Remoting is the one that probably breaks the build outright, since it is not available on the runtime the audit work now targets. The others are dead weight whose assemblies may not be referenced any more. I still need to check each one against the symbols the file really uses before dropping it. The rule is simple: remove only what nothing resolves through, and leave the directives the code needs untouched.

Further down, where a constant data object is found, the code assigns constDataObj straight to attrValue. I'll make that a cast to IDataAttributeValue. Probably the declared type of constDataObj does not convert implicitly to the attribute value type under the current references. If the object really is an attribute value, the cast changes nothing at run time. If it is not, the cast fails loudly at the assignment instead of failing to compile. That seems better than retyping the variable, which would reach into the lookup code above it. The null check around the assignment stays as it is.

This file is only part of the work. The configuration helpers, the component factory and the tests live in other files. Here the goal is only that the component compiles and keeps its behaviour. The end-to-end tests are what should confirm that. They send records to a loopback syslog receiver in both the DICOM and the BSD audit types. They also check that a record held in the buffer directory is delivered once the receiver comes up. A constant-valued attribute should appear in the sent message just as it did before.